When an assertion inside a dialog answer fails in the UI test helper, the test does not report that failure. The exception is thrown on the answer's BeginInvoke callback, outside the body's try/catch, so it is lost or breaks the message loop, and the dialog may stay open. A failed check inside an answer should fail the test with that assertion's message, and the dialog should close. Answers are now going to assert on which thread the login window runs.

Today `Run` invokes the body on the invoker's thread and catches only what the body throws. The timer code finds a matching answer for a newly seen form and posts it with `form.BeginInvoke(answer, form)`. That call runs later, as its own message inside the dialog's modal loop, so an exception thrown from the answer never reaches the catch around `body()`. What happens to it depends on the WinForms thread-exception handling. It probably ends up unhandled or swallowed, and the modal dialog stays open. The test then hangs or passes, when it should fail. Now the login test records the thread id inside the answer and later asserts it equals the UI thread. Checks placed inside answers need to count.

So I wrap the posted answer in a try/catch. On failure I add the exception to a static `s_Errors` list under the existing `Shown` lock, and I set `form.DialogResult = DialogResult.Cancel` so the modal loop ends and the body can go on or finish. `Run` clears `s_Errors` at start. After `Invoke` returns, it prefers the first recorded answer error over the body's own error. The answer failure is usually the root cause, and the body's error is probably fallout from the cancelled dialog. The error is rethrown through `ExceptionDispatchInfo` as before, so the stack trace is kept. A test should check that a failing assertion in an answer fails `Run` with that assertion and does not hang.